When a payment is opened for a given financial year, its ledger lines are looked up by transaction number alone. Voucher numbers can recur in different years, so lines from other years' payments with the same number can show up. Only the chosen year's lines should appear. Separately, asking for the attached documents of a payment or receipt that has no folder record fails instead of returning an empty list. The controller's database context should also be released when the controller goes away.

The payment lookup already narrows the credit and debit details by the payment number for the year, but paylist queries tbl_AllReceiptsAndPayments only by TransactionNumber == id and VoucherType "Payment". If voucher numbers recur across financial years, lines from those other years get mixed in. The method already has an fy string, and financial years run from 1 April, so I take the first four characters as the start year. The range is from 1 April of that year up to, but not including, 1 April of the next, compared against TransDate. This assumes fy looks like "2021-2022", as it does in the test data. When fy is null the code falls back to year 1, so the date range would match almost nothing. I need to check whether callers always send fy.

The two document methods call FirstOrDefault on paymentfolderdetails and recieptfolderdetails and then read fields off the result. A voucher with no attachment has no such row, so data is null and the method fails. Returning the empty list early is the natural answer, since the callers already expect a list. This matches the not-found guards being added in the accounts controllers.

The controller creates CpsEntities in its constructor and never disposes it. Overriding Dispose(bool) to dispose _db follows the pattern used in the other controllers. Tests should cover three cases: the same payment number posted in two years returns only the requested year's lines; a voucher without a folder row yields an empty document list rather than a server error; and normal lookups still return their single document.